When friendly fire protection is turned off globally in the mod settings, a turret that the player has explicitly set an override on still fires over friendly pawns, and its safe-radius preview ring disappears. Per-turret overrides should win over the global toggle. The player should be able to disable protection globally yet keep it on chosen mortars, with the preview still showing for those turrets.

Right now both patches return early when `settings.globalToggle` is false. The target-validation postfix bails out and leaves `__result` untouched, and the overlay drawer bails out before it ever draws the ring. So the global switch acts as a master kill-switch that hides every per-turret override. The existing test even relies on this: it sets `globalToggle` false, calls `SetOverride(mortar, true)`, and still expects the mortar to be a valid target. That is the behaviour I want to reverse.

The fix is to drop the `globalToggle` check from both early returns. The map component then decides whether protection applies, presumably by combining the override with the global default. I should confirm that it already falls back to `globalToggle` when a turret has no override. If it does not, removing the guard would make turrets without overrides stay protected. The drawer keeps its `showSafeRadiusPreview` check, so hiding the preview still works. The tests should pin down three things. With the global toggle off and no override, the mortar targets the enemy and draws nothing. After `SetOverride` to true, it refuses the target and draws the ring at (15, 15). The old assertion that expects the opposite has to go.